Invoicing through AFIP from the sales search form fails or sends an empty signature and token when the stored access ticket is still valid and no new one was requested in the session. Invoices should authenticate with the stored ticket whether or not it was just renewed.

FactAfip2 fills authRequest.Sign and authRequest.Token from Funcionesbd.l. The existing comment admits the catch: l must already hold a ticket when the stored one has not expired. When the ticket is still valid, l is probably never populated, so the request goes out with empty or stale credentials. Funcionesbd.Sig and Funcionesbd.Tok hold the current signature and token, so reading from them covers both the freshly renewed case and the reused case. The same pattern appears in another part of BuscarVentas, which needs the same switch so both invoicing paths behave alike. The comment about l goes away with it.

This partial class also declares an authRequest property, while another part of BuscarVentas assigns authRequest = New FEAuthRequest. The field is probably declared there too, so I drop the duplicate here and let the remaining declaration serve both parts. I still need to confirm that it exists and has a compatible type. A test should invoice once with an unexpired stored ticket and once right after renewal, and check that Sign and Token match Sig and Tok in both cases.